The library interface's filter methods GetArtists, GetAlbums and GetTracks take parameters named p0, p1 and p2. Callers and implementers cannot tell which list is the genre, artist or album filter without digging into the code. The parameters should say what they hold.

In the library interface, GetArtists takes one filter list, GetAlbums takes two, and GetTracks takes three. All of them are named positionally as p0, p1 and p2. Only the summary on GetTracks hints that the order is genre, artist, album, matching the call in GetYears. GetYears already passes genres, artists and albums in that order, so the intended meaning is clear from the callers. I'll rename the parameters to genres, artists and albums, following that order. GetArtists's single list becomes genres, and GetAlbums's two lists become genres and artists. The types, the order and the CompilationArgumentCounts attributes stay the same, so existing callers and implementations keep compiling.

The same kind of unclear name also appears elsewhere. GetYears has an _arg1 parameter that is really shouldAverage. tryTake has _arg1 copied into xs, and I can simply take xs directly. Implementations of ILibrary should probably be renamed to match, which still needs a look. There is no behavior change to test beyond the build and any existing tests still passing.